A parsed LINQ query keeps its rewritten method-call form as one of its detail nodes, so walking the query's details yields the translation beside the real clauses. Its IsTranslation flag also just reports whether a translation exists, so it is true for every parsed query. The query's detail nodes should be exactly its clauses, in source order. IsTranslation should say whether a query is a nested copy inside another query's translation, so tools can skip duplicates.

Today the Translation setter goes through SetDetail, which makes the method-call chain a detail node of the QueryExpression. Anything that enumerates DetailNodes sees it after the clauses: a check that the clauses come out as FromExpression, LetExpression, JoinIntoExpression and so on gets one entry too many. IsTranslation returns _Translation != null, so "big.IsTranslation" is true for a plain top-level query. That is the opposite of what callers want. They need to know whether a query lives inside a translation, because nested queries get copied there and would otherwise be counted twice. I'll keep the translation as a child: it still gets the query as parent, but it is no longer a detail. IsTranslation then walks up the parent chain and asks at each step whether the parent is a QueryExpression whose _Translation is the current element. That also catches a query buried deep inside a lambda in the translation.

Cloning needs care. MapClonedChild probably matches a clone among the copied details, and the translation won't be among them any more. So I'll clone it explicitly with the same options and assign it through the setter, which reparents it, with null handled. ReplaceOwnedReference still needs a look to confirm it keeps handling _Translation. A test should pin down the exact list of clause types, the translation text for a simple query, and that a top-level query reports IsTranslation as false.